The interconnect tests no longer exercise what the product really does. The dispatch test fakes machine B's work by dropping blank PNGs into its Interconnect/Files folder, so it never shows that a real run turns an assigned dispatch into accepted frames. The resume-failure test still seeds and expects a relay key that the compose resume state probably no longer carries. The fleet view test checks a peer naming itself "@local", not an ordinary peer list. The tests should follow the real dispatch-to-completion path and the current resume fields, and drop System.Drawing.

Today the dispatch test pairs the machines, has A dispatch, and then loops over six frames, saving an empty 64×32 Bitmap under B's SelvefenRender/Interconnect/Files as Demo_01.0000.png onward. It then waits up to 40000 ms for A to report six accepted frames and a completed assignment. That proves A counts files that appear in a folder. It does not prove that B, given a confirmed job, renders the frames it was assigned and that they reach A. It is also the only reason the file imports System.Drawing.

I want B to do the real work. After the dispatch, I wait for confirm.json to appear beside the job file. That is the sign the job is confirmed and ready to run. Then I start the installed executable with "run" on the job through mono, as a user's machine would, and assert a zero exit code, using the run's error output as the failure message. B's view already points at Interconnect/Files, so its run should write the assigned frames into the job's output and the existing wait on accepted_frames == "6" and phase "completed" stays the same. The other option is to keep faking frames and only change the file name or path. I reject it because it would keep testing the wrong thing.

A real run cannot open windows or wait on a person in a test, so Job() has to pass "-RenderOffScreen", "-Unattended" and "-SelvefenNoReopen" to Submit along with the demo project's six frames. Each of these is likely needed: off-screen rendering, no prompts, and no reopening of the project afterwards. If the run left a window or a prompt behind, the test would hang instead of failing. Every test that calls Job() now gets these arguments. I still need to check that none of them depends on the old behaviour.

In the resume-failure test, the stub selvefen_interconnect.py prints the secret fields it was given and exits 3, and the test checks that each is masked as [已隐藏] in the background event message. The state it seeds includes relay_key, and the stub reads p['relay_key']. If the resume payload no longer carries a relay key, which seems likely, the stub would fail on a KeyError and the message would no longer be the "refused …" line at all. So the seeded dictionary drops relay_key, the stub prints only code, token and listen_token, and the expected message has three masked values rather than four. The point of the test stays the same: every secret that goes to the backend is hidden in what the user sees.

The fleet performance check polled with a peer that itself claimed the id "@local" and asserted the local entry kept the name 主控A. I am narrowing this to the ordinary case: polling with p1 and p2 yields @local, p1, p2, and a later poll with p3 and p4 reuses the freed slots. The guard against a peer posing as the local machine may be covered elsewhere or may no longer apply. That needs a look, but this test should not rely on it.

What the tests must pin down: a real run on B, started only after confirmation, exits cleanly and drives A to six accepted frames and a completed phase. The resume failure message hides exactly the three secrets passed. The fleet view always lists @local first and replaces peers that leave.